For players whose system language has its own string table, switching English on leaves the game in a muddled state. Once English is on, the English entry in the settings may no longer be offered, so after a restart they can get stuck without a way back. Text that depends on the system language, such as the CJK font choice, follows English instead. The Language button and the settings entry also do not refresh the same things on screen. Wanted: English on or off should show the right text everywhere, by either control, and switching back should always be possible.

Right now LocalizationManager keeps a single myLanguage field. At startup it sets it to English when the "toggleEnglish" pref is 1 and to Application.systemLanguage otherwise, and the settings toggle overwrites it the same way. getString hands back the table's other text only when the language it is asked for equals tableLanguage. That one field is doing two jobs. It is "which text to show", and it is also "what language this player really has". The comment I am adding names the readers of the second job: the settings decide from it whether to keep the English entry, and the CJK font checks read it. With English on, both see English, so the entry can vanish and the font check goes wrong.

My fix is to let LocalizationManager.myLanguage always hold the system language. The English choice then lives only in the pref, in PlayerScript's showEnglish and in LocalizeScript's own myLanguage. getString also checks the pref, so a caller that passes the system language still gets English text when the player asked for it. I prefer this to a second field, because the pref is already the stored truth and LocalizeScript already reads it.

The second problem is that the two controls take different paths. The settings toggle updates LocalizeScript and then relabels the settings and the on-screen buttons inside the same method. The Language button probably only calls setLanguage. I move the relabelling into a public relabel() and call it from LocalizeScript.setLanguage, so every caller of setLanguage relabels. relabel also refreshes the engLang button under settingsParentRight through initMeAsLanguage, so its image reflects the new state. The settings toggle then reduces to toggling and calling setLanguage.

This has knock-on effects. LocalizeScript.Awake currently calls setLanguage. Once setLanguage relabels, that would touch CursorScript and the settings during scene load, so Awake has to set myLanguage directly. Awake also registers itself as UIScript.localizeMgr, and the settings panel looks up the TextManager tag when the field is still empty. With both in place I can drop the null guard before setLanguage. If the lookup ever fails, this will now throw instead of silently skipping, and I want that loudness. Ordering matters too: relabel and getString read the pref and showEnglish, so toggleShowEnglish has to store the new value before setLanguage runs. I should confirm that it writes PlayerPrefs and not only a field.

There are edge cases. A player whose system language is English, or one without a table, never sees other text either way, which is unchanged. A player relaunching with English on should start in English text while the settings still offer English as ON. The CJK font path should keep using the system font choice.

A test should start a game with a non-English system language that has a table. It should switch English on through the settings and check that button text is English and the entry reads ON. It should then restart with the pref kept and check the English entry is still present and can be switched off. Finally, it should do the same round trip through the Language button and check its image and the visible labels update.